The ComplexBit addition and subtraction operators are cluttered with explicit int casts on the Re and Im components, and some doc comments elsewhere in the library have typos. I want the operators to read cleanly while keeping exactly the same wrap-around results.

Today operator + and operator - in ComplexBit cast each of a.Re, b.Re, a.Im and b.Im to int before adding or subtracting. They then fold the result back into -1..1: anything above 1 becomes -1, and anything below -1 becomes 1. The casts look redundant. Re and Im are probably an integral type no wider than int, and C# already promotes such operands to int for arithmetic. The expression therefore lands in an int local either way, and the casts add only noise. I still need to check the declared type of Re and Im. If they were an enum or a type without implicit int arithmetic, dropping the casts would not compile. Compiling is enough to confirm this.

The wrap logic stays exactly as it is. It is the part that carries the meaning, and it depends only on c and d being ints. The largest cases are 1 - (-1) = 2, which becomes -1, and -1 - 1 = -2, which becomes 1. Both are still handled. A test should cover all nine pairings of -1, 0 and 1 for each component under both operators, so the behaviour is pinned down regardless of the cast. Separately, I am fixing "eqal" and "Greastest" in the MathPlus doc comments. That is purely cosmetic.